The wire code that figures out where a click lands is hard to follow because of cryptic names. A private field is called "wovertex", the shared public static that records the last near-point result is "WOIsNearData", the segment hit-test method is "ZZHitTestInternalSegments", and the segment walk in IsNear uses locals "wov1" and "wov2". None of these says what the thing holds or does. I want names that describe each one's role, so the near-vertex and segment logic reads clearly. Behaviour, results and the static's shared, overwrite-on-each-call nature should stay exactly as they are.

Right now TWireIsNearData keeps a private field, wovertex. Set clears it for every near type and fills it only in the inside-vertex case, with branches[index]. The wire class holds one public static instance of that data, WOIsNearData. Its doc comment already says every wire shares it and each IsNear call that finds a near point overwrites it, so callers must read it straight after the call. IsNear first checks the vertices. With no vertices it tests the straight start-to-end line. Otherwise it walks the segments using wov1 and wov2, then checks a final segment from the last vertex to endPoint. HitTest and Contains both call ZZHitTestInternalSegments for the segment test.

Nothing is broken. The problem is that the names hide intent. "wo" seems to be a prefix, but what it means is unclear, and "ZZ" tells a reader nothing. Anyone trying to follow the near-vertex bookkeeping has to work out from the surrounding code that wov1 and wov2 are the ends of the current segment. They also have to work out that the static is simply the most recent result. I'll rename by role. The field becomes nearVertex, since that is what it holds. The static becomes LastIsNearData, which matches the doc comment: it holds the result of the last successful IsNear call. The method becomes HitTestSegments. The locals become segmentStart and segmentEnd, which also makes the advance step, segmentStart = segmentEnd, read naturally.

The code invites a bigger refactor. IsNear could hand its data back to the caller instead of writing a process-wide static, or each wire could own its own instance. Both would change the shared-state contract that other code probably depends on, and I don't want a rename to carry any change in meaning. So the static stays static, stays public and is still written at the same points. Only its name changes. I'm also not adding a forwarding alias under the old name. An alias would keep the cryptic name alive, and the point is to get rid of it.

The one rename that can reach outside this file is the public static. Before I change it I need to search the whole project for WOIsNearData. Any reader elsewhere, such as a tool that inserts a vertex using insertAtIndex after a click, has to be updated in the same pass, or the build breaks. ZZHitTestInternalSegments has no access modifier, so it is private to this class. Its only callers should be HitTest and Contains, though I'll confirm that with a search too. nearVertex is private, so any reads of it can only be inside TWireIsNearData, and those get renamed along with it. The Set call sites in IsNear, for the vertex, first-vertex, start, inside and end cases, all need the new static name. The comments that refer to these things should keep making sense after the rename.

On edge cases, the segment loop has to keep its exact indexing. i is incremented before each test, and the existing comment says i == 0 means the first segment from the start point. Only the local names change, not the order of the increment, the test, the early return or the advance. The same applies to the final-segment check and to the branch with no vertices.

Since the change is meant to alter nothing, the useful tests pin down current behaviour. A wire with no vertices should report the first-vertex-for-wire type with index 0. Clicks on the first, middle and last segments of a wire with several vertices should record the start, inside and end types, with the inside case carrying the right index and vertex. A click on a vertex should record the near-vertex type. Contains should still be true on a segment and false away from it. All of these should give the same results before and after the rename.